In overlay mode, charts built by the non-linear constructor take the overlay plot colour even when none is set. Dot size likewise takes the overlay value even when it is zero. The result is missing colours or invisible dots. Both should fall back to the chart's own values unless an overlay value is actually set.

In the non-linear chart constructor, when MainViewModel.IsOverlay is true, Colore is set to MainViewModel.OverlayPlotStyle.PlotColor unconditionally. The existing comment itself notes that the linear constructor checks first that PlotColor is set. So an overlay with no colour chosen overwrites the chart's colour with null. The dot-size code has the same pattern. It already checks that OverlayPlotStyle is non-null, but then takes OverlayPlotStyle.DotSize as is, so an unset value of 0 replaces the graph-derived size, including the doubled graph.DotSize, and the dots disappear.

I am aligning both places with the linear constructor rather than changing how OverlayPlotStyle is initialised. The "unset" meaning of null or zero probably matters elsewhere. I will add a PlotColor != null guard and a DotSize != 0 guard, and update the comment. One gap remains in the colour check: it does not test OverlayPlotStyle itself for null, as the dot-size check does, so I should confirm that it is always created in overlay mode. Tests should cover overlay with colour null or set, and DotSize 0 or nonzero, each keeping or overriding the chart's values.